A button greyed out with setState(false) silently ignores every click. Dimming should only change how the button looks. A dimmed button should still reach its handler, whether a player taps it or the host drives the screen, and the handler should decide what happens.

Right now setState does two things. It stores the flag in a private state field and tints spriteBackground white or gray. OnClick then returns early when state is false, along with the checks on enabled, isEnable, a null receiver and an empty functionName. So "looks unavailable" and "cannot be pressed" are the same thing. The host command path is about to change: it will find the screen's matching UIButtonEventScript by receiver, functionName and keyEvent, and send OnClick to it so a command acts like a touch. With that change, a dimmed button would drop the command, where the old direct SendMessage always delivered it. I will make setState purely visual. I will delete the state field and its check in OnClick instead of adding a separate override for host calls, because then touches and scripted clicks follow one rule.

The other gates stay the same: isEnable, enabled, the receiver and functionName. Blocking a button outright still belongs to isEnable. Some callers of setState may have relied on dimming to block input, so those still need a look, and the handlers they feed should probably check their own preconditions. A test should check that after setState(false) the background is gray and OnClick still invokes the receiver's function. It should also check that clearing isEnable still blocks the click.